In the sound tracker that computes the forward and strafe target speeds from an entity's velocity and acceleration, the locals are named `value`, `vector`, `vector2` and `vector3`. The comments talk about velocity and acceleration, but nothing in the code says which vector is which or whether it is in world or local space. That makes the braking and reversing sign checks hard to read or change safely. The locals should get names that say what they hold. Behavior must stay exactly the same.

The method reads `_entity.velocity.value` into `value`. It puts either the entity's acceleration or, when there is none, that same velocity into `vector`. If the velocity's squared magnitude is above zero, it converts both into the transform's local space with `MathExt.InverseTransformVectorWithLength`, giving `vector2` and `vector3`. The forward target uses the z components. If local velocity z times local acceleration z is non-negative, it clamps velocity z against `maxForwardSpeed` or `maxBackwardSpeed` depending on its sign; otherwise it sets the target to 0. Strafe does the same on x, using `maxStrafeSpeed`. With the names as they are, a reader has to trace back to learn that `vector2` is the local velocity and `vector3` the local acceleration.

I'll rename them to `velocity`, `acceleration`, `localVelocity` and `localAcceleration`, so the world-versus-local split reads directly. The sign checks then match the existing comments. A smaller set of names, such as only renaming the locals used in the condition, would still leave `value` and `vector` unclear. This is a rename only. The expressions, the `>= 0f` comparisons, the `sqrMagnitude <= 0f` early guard, the fallback from acceleration to velocity, and the `Range` argument all stay untouched.

One risk is shadowing: `velocity` and `acceleration` are also member names on `_entity`. They are only reached through `_entity.`, so a local of the same name should not collide, though I'll check that the class has no field or property with those names. Any existing tests of the target speeds should pass unchanged, which is all this needs.